Some generated message classes never return the data-member attribute for their fields. Every class can return an IMWSDataMember for a field, but each spells the lookup key differently. This class expects AttributeEnum.DATACONTRACT, others expect Field, and others expect Serialize. A caller that asks every message for the data-member attribute with one key gets null from every class that spells it another way. I want every class to answer to the same key, AttributeEnum.DataMember, so one query works across all messages and fields.

Each field in this class has its own switch on attributeName. A request for AttributeEnum.XML returns a new System.Xml.Serialization.XmlAttributeAttribute. A request for AttributeEnum.DATACONTRACT returns a new XmlManagedMsg.IMWSDataMember. Anything else falls to default and returns null. The same block repeats for many fields, and every copy uses DATACONTRACT as the data-member key.

The trouble is not in any one class but in how they disagree. Other message classes return the same IMWSDataMember under AttributeEnum.Field, and some under AttributeEnum.Serialize. All three names mean the same thing, but a caller has to know which spelling a class uses. Any generic code that walks fields and asks for the data-member attribute will quietly get null from the classes that don't match, so members are probably being skipped rather than failing loudly. The fix is to make DataMember the one key for this attribute in every class that returns IMWSDataMember.

I could add a DataMember case next to the existing DATACONTRACT case, or map the old names to the new one inside the caller. Both leave three or four names for one concept and keep the confusion alive. A lookup table in the caller would also have to be updated whenever a class is generated with yet another spelling. Relabelling the case in place keeps each switch small and gives one answer to "which key yields the data member". The body of each case stays the same, so the returned object does not change, only the key that selects it.

A few edge cases need care. The XML case in this file stays exactly as it is, and so does the default null. Only the data-member label moves. Other classes key their XmlAttributeAttribute case by AttributeEnum.XmlAttribute rather than XML, which is a separate naming mismatch; it needs its own look but is not part of this task. Callers that still pass DATACONTRACT, Field or Serialize will get null once the labels change, so I have to find them and move them to DataMember at the same time. A switch label that names an enum member that doesn't exist will not compile. So the enum declaration needs to have DataMember, and it probably needs a look for whether the old members should be kept or dropped once nothing references them.

Beyond this file, the same relabelling goes into every generated message class that returns IMWSDataMember, whatever old key it used. Whatever generates these classes should probably emit DataMember from now on, or the next regeneration will bring the old spellings back. The change to PrimitiveType for defenderScanType in a neighbouring class rides along with this work but is a separate matter from the attribute key.

A test should go over each field that has an attribute switch and check four things. Asking with DataMember returns an IMWSDataMember. Asking with XML still returns an XmlAttributeAttribute. Asking with an unrelated enum value returns null. A test across several message classes should also check that the same DataMember query gives a non-null IMWSDataMember for every field that used to answer to Field, Serialize or DATACONTRACT, which ties down the consistency this change is for.